The menu test fixtures that build pages in code mix two kinds of work through one helper class, Pages. It holds low-level prefab plumbing: setting a private serialized field by name, or adding a named child GameObject. It also holds the menu-specific builders: pickers, picker items, integer pickers, ranges, page prefabs and the UI root. The generic plumbing should live in a small helper of its own, separate from the menu builders, across every fixture file. Test authors can then find and reuse it without pulling in the page-building helpers, and Pages stays focused on menus.

In this fixture, the Options page builder uses Pages for everything. It wires private fields with Pages.Set, for example m_parentPage, m_scrollRect, m_canvasGroup, m_menuItems, m_selectionObject, the picker fields taken from the fields array, the two sign-out buttons and the three popup prefabs. It creates children with Pages.Child for each row, its "Selection" object and the Twitter/Facebook SignOut buttons. It also builds pickers and pages through Pages.Picker, Pages.Item, Pages.IntPicker, Pages.Range and Pages.Page. Nothing is broken. The issue is that two layers share one class.

Set and Child are the primitive layer. They take any component or GameObject, and by their call sites they probably assign a serialized field through reflection and attach a child object. Picker, Item, IntPicker, Range and Page are built on top and know about the menu types. So I plan to call Set and Child through a dedicated class, MenuPrefabs, at every call site, and keep the composite builders on Pages. I still need to check whether Pages uses these primitives internally. If it does, it can call MenuPrefabs too. Then the dependency runs one way, from Pages down to MenuPrefabs.

I could add forwarding wrappers on Pages and leave callers untouched. But that keeps both names alive, and the point of the split is lost. A single clean switch across the fixtures is better: the language picker, the carousel/page-control page, the pause menu toolbar and this options page. Any other fixtures that still call Pages.Set or Pages.Child need the same rename, or they won't compile. The compiler will find those call sites for me.

This file needs care in a few spots. Pages.Child calls nested inside a Set argument, such as the row's Selection child, must become MenuPrefabs.Child as well. Calls that only pass a Pages builder result into Set, such as Pages.Page<ConfirmDenyUIPage>("DeleteInsightData"), keep the inner Pages call unchanged. Engine.CreatePrefab, Engine.AddPersistentListener and the picker-count logic stay as they are: 11 for rows ending in "Volume", 3 for GamepadSensitivity, 2 otherwise. The mapping of apply method names and the fields[field++] ordering also stay as they are. The edit is purely a matter of which class each call resolves to.

Semantics must be identical. Set has to keep accepting arbitrary values, including a List<MenuItemBehavior>, component references and GameObjects. Elsewhere it also takes enums, strings, sprites and lists of CanvasRenderer. Child has to keep parenting to the given GameObject and returning the new GameObject. If the new Set resolves fields differently from the old one, for example by not searching base classes, inherited fields like m_parentPage would quietly stop being set. So I will move the implementation as it is rather than rewrite it.

For tests, the existing menu tests that use these fixtures are the real check. The options carousel has to navigate its rows, each picker change has to call the right Apply* method, and the sign-out buttons have to fire. All of that should pass unchanged. A small direct test of MenuPrefabs is worth adding. It should show that Set writes a private field declared on a base class, and that Child returns a new GameObject named as requested and parented under the given object.